The painter and graphics classes still carry leftover tooling noise. There are "Generated for class X" summary comments that tell a reader nothing, and region labels like "sparkle meta class" and a Russian "МЕТОДЫ" banner. Replace these with plain, consistent labels so the source reads cleanly for maintainers.

On TcxOffice11LookAndFeelPainter, the XML summary above the class only repeats the class name as "Generated for class …", which adds nothing beyond the declaration itself. The region around the nested Office11PainterFactory is labelled "sparkle meta class", an unclear name. What that region actually holds is the metaclass descriptor, and its own doc comment already calls it the metaclass singleton. I'll drop the empty summary and rename the region to plain "metaclass". The same pattern appears on TcxRadioButtonImageList, TcxCanvas and TcxRegion. The helper-declaration region in the graphics units becomes "type references", and the "МЕТОДЫ" banner in the painter file goes.

I'm not rewriting the summaries into real documentation here. This is a labelling cleanup, so a useless comment is better deleted than padded. Region names and comments don't affect compilation. Attributes such as TUnitName, ComVisible and CLSCompliant, and every member, stay untouched. There's nothing behavioural to test; a build that still succeeds is the check. It's worth a quick search for any remaining "sparkle meta class" regions so the naming stays consistent across the project.